Display rules and load actions on generated forms, such as the desktop work-queue form, produce wrong client script. Conditions on a check box's own value quote the element reference as a literal string, so they never compare the element's actual value. Conditions on DateTimeOffset fields get no text comparison at all. These forms should evaluate their conditions correctly at load and when displayed.

Where the condition formatter handles check-box conditions, it currently wraps the left-hand `{0}` in single quotes for both String and non-String field types. The emitted JavaScript therefore compares the text of the element expression rather than its value, and the rule can never match as intended. The fix is to wrap `{0}` in Forms.Common.Common.ConvertToString. That matches what the String/Text case already does, so check boxes compare as text the way other controls do. The right-hand side keeps its current behaviour: a quoted literal when isValueById is true, otherwise ConvertToString for String fields and the raw `{2}` for the rest. DateTimeOffset currently matches none of the case labels beside String and Text. I'm adding it to that group, which seems the simplest reasonable comparison.

The form builders now set ValueSource.Inline on these conditions, so this branch probably matters more than it did. The Given/DisplayLogic enum aliases still need a check against serialized values. A test should deploy the built forms, run node --check on the script, and confirm that the check-box conditions contain ConvertToString and no quoted element reference.